The paste command no longer builds against the reworked business entities: attribute types, element type lookups and the paste offset have changed shape underneath it. Pasting must keep working as before, copying file and image attachments of extended attributes, shifting pasted elements by the paste offset, and rejecting element types the target context does not allow.

The paste command does three things that depend on the entity model. CopyExtendedAttributeValueFile copies the stored file when an attribute is of type Document or Image. The non-sequence-flow branch calls CommandHelper.Move with PasteOffset.X and PasteOffset.Y. The validity loop stores the result of ElementFactory.GetElementType in an IElementType before calling context.IsValid. The attribute enum now uses File where Document was; the documentation code moves to File and Link in the same way. PasteOffset probably is now a size-like value exposing Width and Height. GetElementType probably returns an ElementDescriptor, and IsValid still needs a check that it accepts one.

I could keep an alias for Document in the enum, but that leaves two names for one kind of value, so I use the new names directly. The Image branch is unchanged. A test should paste an element with a File attribute and check the file is copied. It should check that pasted elements move by exactly Width and Height, and that an element type not allowed in the context is skipped.